The XML doc comment about starting a dialogue sits on the `_doilogue_type` field rather than on `setDialogueList`, so IDE tooltips attach it to the wrong member. The summary on `getScreen` is also garbled. Both comments should read correctly and attach where they belong.

The summary saying that starting a dialogue resets it to its first line, and that cinematic dialogue disables the next button, describes `setDialogueList`. It currently sits directly above the private `_doilogue_type` field, so the compiler and IDE attach it to the field and the method has no documentation at all. The fix is to declare the field first and let the comment sit immediately before the method. I am not rewording it, because it already matches what the method is meant to do. The field name is misspelled, but renaming it is a separate concern and may touch other code, so I leave it alone.

The `getScreen` summary currently talks about "Screens.Black's callers' peers", which is hard to follow. What it means is that a `Screens` value with no case in the switch returns null, and callers that dereference that null then throw. I am stating that plainly. The behaviour of the code itself stays the same, so there is no runtime change and nothing new to test beyond the build still compiling.